Several dependency properties in the dashboard application, such as SelectedDashboard, ScreenChanged and EnableLightBoxEffect on the main window, are registered but have no CLR wrapper property. Code-behind and view models therefore have to call GetValue/SetValue with the property field and cast by hand. Each of these should get the usual strongly typed property, so the code is easier to read and consistent across the project.

In the main window, SelectedDashboardProperty (string), ScreenChangedProperty and EnableLightBoxEffectProperty (bool) are registered through DependencyProperty.Register and exist only as static fields. ScreenChangedProperty has a changed callback. Anything that wants these values has to call GetValue and cast, or SetValue, against the field. Other classes have the same gap: RelationDataSources, ContentAssistSource/Triggers, the AxisElementBox properties, and several chart properties. I'll give each a public get/set wrapper named after its registered name, or an internal one where the field is internal, as ControlType is. Each wrapper only calls GetValue/SetValue, so bindings and callbacks behave as they do now, because WPF goes through the property system directly. Each wrapper also gets a short doc comment. The cast type matches the registered type: string for SelectedDashboard, bool for the other two.

I'll put each wrapper right after its registration. I won't add logic to the setters, since XAML bindings bypass them. One thing to check: nothing else in MainWindow may already declare a member with these names, or the build breaks. A test should set each property through the wrapper, read the same value back through GetValue on the matching field, and confirm that the ScreenChanged callback still fires when the value is set through the wrapper.